The cliff character picks its main, best-score and game-over music by bare numeric positions in its music list. Nobody can tell which track plays where, and a reordered list would play the wrong one unnoticed. Each call should say plainly which track it means, with sound behaviour unchanged.

Right now `Reset` starts the background track with `m_Musics[2]`. At the end of a jump, `m_Musics[0]` plays when `m_JumpSucceed` holds and `m_TempScore >= m_ScoreTotal`; otherwise `m_Musics[1]` plays. The numbers say nothing about what they refer to. I would rather keep the one serialized `m_Musics` array and index it through named enum values cast to int than split it into three separate AudioSource fields. Separate fields would mean rewiring the scene, while named indices keep the existing inspector setup as it is.

The key detail is that the names must map to the current positions: BEST_SCORE to 0, GAME_OVER to 1 and MAIN to 2. Otherwise the behaviour changes. I still need to check that the enum declares them in that order, and look for any other literal indices into `m_Musics` in the file. A test should check that Reset plays the main track, a winning jump at or above the total score plays the best-score track, and any other ending plays game over.